Several methods store a value in a local variable only to return it on the next line. In SapCydedexExcel, the local is even named sapCydedexExcel, which adds noise. This makes small wrappers harder to read than they need to be. They should read as direct expressions, and their behaviour must not change.

In SapCydedexExcel I build a SapCydedex from LoadParams(guid), keep it in a local, and call UpdateSapCydedexExcel on it once. In the method with the try block, I put the result of CreateExcelHelper into a sumIFParams local named sapCydedex, pass it to Update, and return 1 or 0 depending on whether Update yields 1. Neither local is used again. The name sapCydedex for a sumIFParams is unclear. I am not fixing a bug. This is readability cleanup, and the same temporary-then-return pattern probably turns up in sibling helpers elsewhere, which should get the same treatment.

I will inline both expressions into the return statements. Evaluation order stays the same: LoadParams still runs before the constructor, and CreateExcelHelper still runs inside the try. Any exception it throws still reaches the same catch. I am leaving the "== 1 ? 1 : 0" mapping alone on purpose, because it normalises Update's result and is outside this tidy-up. I see no behavioural edge cases here. Existing tests around these entry points, if any, should keep passing unchanged, and a check that a failing CreateExcelHelper still lands in the catch would pin that down.